Band bandwidth ("Band N BW") and Q/width ("Band N Q/Width") values from project files are read and written using the machine's current culture. On a system where the decimal separator is a comma, a value like "0.70711" is misread or rejected. The output can also come out as "0,707". These values need to load and round-trip the same way on every locale.

Right now the branches for "^Band [0-9]+ BW$" and "^Band [0-9]+ Q/Width$" call Double.Parse(info.OrgValue) with no format provider. They round to three decimals and call ToString() with no provider either. Both calls use the current thread culture. The stored values use a point as the decimal separator. Under a culture like de-DE, "0.70711" is probably read with the point as a group separator, so it becomes a large number. The value written back would then use a comma. The existing comment even admits that the separator must match the culture.

The fix is to pass CultureInfo.InvariantCulture to both the parse and the ToString, and to add the System.Globalization using. I'm not setting the thread culture globally, because that would affect UI formatting elsewhere. TryParse would also change behaviour: a malformed value still throws. I'll update the comment to say the invariant culture is used. The converter in FileConverters has identical BW and Q/Width logic, so it needs the same treatment. The Gain branch nearby probably deserves a look too. A test should run under a comma-decimal culture and check that "0.70711" becomes "0.707", with a point, for both BW and Q/Width.